In ReadSave, the comment above the PrefsField construction runs past the line length the rest of the file keeps to, so it is awkward to read in a side-by-side or narrow view. It should be rewrapped to fit, with its wording and meaning left as they are.

ReadSave calls base.ReadSave and then builds the PrefsField instances, such as pfCurrentPlayerID, pfCurrentLevel and pfCurrentPopulation. Each one gets its key from ShadowHelper.ToPrefsKey and the current value as its default. The comment above them explains this and warns that ClearSave and WriteSave depend on ReadSave having run first. That warning is the important part for the next reader. Its second line is longer than the comment's first line, which is the only problem here.

I will move the word "first" down to a new comment line and keep the text word for word. Rewording or shortening it could blur the ordering requirement, which is worth keeping exact. Nothing executable changes, so no other code is affected and no test can tell the difference. The check is only that the project still builds and that the comment reads the same as before.